Several identifiers across the game scripts are misspelled, such as a cached transform field named "mTranform" and request handlers and delegates spelled "Reqeust". The typos make the code harder to search and read, so the names should be spelled correctly everywhere without changing any behaviour.

In ItemDeactivate, Awake caches the component's transform in a private field spelled mTranform. The bounds check reads that field and hides the object once its x position is more than 10 units left of the camera's lower-left edge. The misspelling is only cosmetic, but it sits beside other misspellings: Game's OnStatsReqeust delegate, the IntStat request delegate in Stats, and handler methods in StatsRequest and PlayerCool. Fixing them together keeps search results consistent.

The field is private, so renaming it to mTransform only touches its assignment in Awake and its read in the bounds check. The delegate renames in Game and Stats are type names, so every subscriber that names the type has to change with them. The event names HandleStatsRequest and HandleIntStatRequest are already spelled correctly and stay as they are. Any other reference to the old delegate names probably still needs a look. There is no behaviour to test. A clean compile and the deactivation still firing at the same threshold are enough.